The splash scene's SmartFox connection handler carries a placeholder-looking name, OnConnectionOKKK, that reads like leftover debugging and does not match how the other handlers are named (OnConnectionLost, OnLogin, OnCryptoInit). It should get a clean, conventional name that matches its siblings, so the controller reads consistently and is easier to maintain. Connection handling itself must keep working exactly as it does now.

Right now SplashSceneController registers OnConnectionOKKK for SFSEvent.CONNECTION in its setup, right after creating the SmartFox instance, and unregisters the same method in its cleanup block next to LOGIN, LOGIN_ERROR and CONNECTION_LOST. The handler reads evt.Params["success"] and branches on it. Nothing is broken; the name just sticks out against OnConnectionLost, OnLogin and OnCryptoInit, and it looks unfinished. I'll rename it to OnConnection, which pairs naturally with OnConnectionLost.

Because it is passed as a delegate, the declaration, the AddEventListener call and the RemoveEventListener call all have to change together. If the removal kept the old name it would not compile, and if it pointed at a different method, the listener would never be detached. The method is private, so other classes probably don't reference it, but I still need to search the project for the old name, including any inspector or reflection use. The body stays as it is. A quick test is that the splash scene still connects, handles both values of the success flag, and that the listener is removed on cleanup.